In `TopicModel.ModelToJson`, the method first copies `this` into a local variable `entity` and then reads every field through that alias. This adds nothing, and readers may wonder whether `entity` could ever differ from the current instance. The method should read its own data directly. The JSON it produces must stay exactly the same.

Today `ModelToJson` declares `TopicModel entity = this;` and then reads every field through `entity.data[0]`: `topic.topic_stem`, `topic.id`, `topic.topic_type`, `topic.topic_analytic` and the `topindexs` loop. Nothing reassigns `entity`, so it is always the same reference as `this`. The local is an alias that reads as if it might point to another object. I will delete the declaration and write `this.data[0]` at each use. The result is that the method plainly works on its own instance.

I could drop the qualifier and write just `data[0]`. I keep `this.` because it makes the substitution obvious, and `data` could be confused with a local or a parameter. Behaviour does not change. An empty `data` list still throws at the first index, as the existing comment says. Only the first entry is converted. Options are still emitted in list order, with correct answers still reported by `CdetOrder`. No other code refers to `entity`, since it was local to this method, so nothing else needs to change. A test should build a `TopicModel` with one topic and a few options and check that the JSON is identical before and after. It should cover body, id, type, comment, options and answer content.